The main window can show the home view or a job list, but not the playback screen. The playback view model has nowhere to draw video, because no rendering surface container ever reaches it. The window should hand the playback screen's surface container to its view model once that screen is shown, so playback can render.

MainWindow today shows the master view model's current screen. When it loads, it starts the jobs through OnAppLoaded, selects MainViewMode.Home and opens the launch source. Nothing connects a playback screen's visual surface to MasterPlaybackVM. The view model renders into a container, so the window has to supply one. The natural moment is the container's Loaded event, because the element and its DataContext exist by then. I'll add a RenderingSurface_Loaded handler that casts the sender to Panel, which means importing System.Windows.Controls. It reads the panel's DataContext as MasterPlaybackVM, and it calls InvalidateRenderingSurfaceContainer and then SetRenderingSurfaceContainer. That invalidate-then-set order is the bracket the view model asks for, so a surface that loads again replaces the stale one rather than stacking on it.

The DataContext may not be a MasterPlaybackVM, for example while templates switch, so the handler does nothing in that case instead of throwing. The markup has to wire this handler to the panel in the playback template, and the class summary should now list the playback screen. A test would need a real WPF window, so I'd check by hand that loading the playback screen twice leaves a single, working surface.